Once a DisableAfter object passes its lifetime, it starts a new fade-out on every frame until the fade finishes, stacking redundant tweens on the canvas group. When the object is re-enabled from a pool, a leftover fade can also carry over. The fade should start exactly once per activation, and each activation should begin clean.

Right now Update checks whether mLifePassed has reached m_LifeTime and calls FadeOut every time that is true, then returns. FadeOut is only what eventually disables the object, so for the whole fade duration a fresh fade is kicked off each frame. That wastes work and fights over _canvasGroup's alpha. I am adding a boolean, mFading, which Update sets the first time it reaches the lifetime and checks before calling FadeOut. Checking the canvas alpha instead would be fragile, so a plain flag is simpler. Resetting the timer alone isn't enough because it stays past the lifetime until the object is disabled.

OnEnable needs to clear mFading alongside mLifePassed. It should also call DOKill on _canvasGroup before ResetAlpha, so a fade left running from the last life can't finish later and disable or dim the re-enabled object. A test should confirm FadeOut starts only once per life and that re-enabling mid-fade restores full alpha and stays active.